The out-variable names used when reading cup "waits" and "soon" lines are misleading and inconsistent between the Hokm table and the other game tables. In Hokm, `waitsFor` and `soonAt`/`soonGiven` don't say what the values are. The same two lines should read the same everywhere, named for what each value actually means, so that readers aren't misled.

In the Hokm line handler, the "cupsoon" case deconstructs `CupLines.IsSoon` into `soonAt` and `soonGiven`. The "cupwaits" case deconstructs `CupLines.IsWaits` into `waitsCup` and `waitsFor`. The values go straight into the `CupSoon` and `CupWaits` tuples. The names suggest a time and something given, or an unspecified "for". The Pasur, Khabis and Shelem tables each use their own ad hoc names, some plainly wrong, such as `seats` or `hoist`. I'm settling on one vocabulary across all of them: `soonCup`/`soonMinutes` and `waitsCup`/`waitsRound`. The sibling tables get the same names, and the `ThrowLines.IsStock` outs there become `thing`/`left`.

This is purely a rename of locals. The order of the values into the tuples, the `Version++` bumps and the "tour-start" sound stay as they are. Pattern variables in switch `when` clauses are scoped to their own switch section, so the new names can't collide with case variables in other sections of the same switch. No behaviour changes, so existing tests should pass untouched. A parse test asserting the `CupSoon` and `CupWaits` tuple contents would guard against accidental reordering.